The fast commissioning check can show the same "missing reference call" warning on the CPU more than once. This happens when several blocks reference the same invalid safety-handling instance. The result should be one warning per distinct type and instance name pair, so users aren't faced with repeated, identical feedback entries.

Right now the invalid instances returned by DetectUsagesOfInvalidInstancesWhichAreReferencedBySpecifiedBlocks are collapsed with a plain Distinct(). For MissingInstanceReference that probably relies on reference equality, or on an equality that includes more than the names, such as the referencing block. So two records for the same invalid instance reached from different blocks survive as separate items, and each one becomes its own warning on the CPU. The warning only carries TypeName and InstanceName, which means these entries look identical to the user.

I want to deduplicate on exactly the fields that appear in the feedback. I'll group by an anonymous key of TypeName and InstanceName and keep the first record in each group. I could override Equals and GetHashCode on MissingInstanceReference instead, but that would quietly change equality for every other caller of the type. Keeping the rule local to this check avoids that. A test should feed two references with the same type and instance from different blocks and expect one entry. It should also check that references which differ in either name still produce separate entries.